The customer profile test only checks that saving a new customer is refused with a "You can't create more than…" message. Nothing checks what a successful save does. I want the test to cover the normal path. A new customer saved with a name, mobile number and card identifier should be stored as Active under the code the screen offered. The code series should move on, and the screen should offer the next code. A second customer who tries to take the same card must be turned away with "CARD NO. ALREADY ASSIGNED TO ANOTHER CUSTOMER", and nothing should be saved for them.

Today the test reads the Customer Code series as prefix plus Reference_No from APOS_Transaction_Type. It opens the profile and confirms that cmbCustCode shows that code and that rbtnCUSTN is checked. It fills only txtCName and clicks btnSave. It then expects the refusal message, no APOS_Customer row for the code, and an unchanged series. So the only save path it pins down is the one that refuses. Storing the record, advancing the series and the duplicate-card guard are not covered at all.

I'm turning the test around so it follows a real save, and renaming it to match. The series query is used three times, so I'll put it in a small local function, Series(). That also lets me read it again after the save. I'll fill txtMobileNo and txtIdentifier as well as the name, so I can check each field in the stored row: Cust_Name, Cust_MobileNo, Cust_Identifier and Cust_Status, with "Active" as the status. The message check should be an exact match on "Customer Record Saved Successfully". Any extra popup would then fail the test rather than pass unnoticed.

After the save, two things should hold. The series must differ from the code I started with, and cmbCustCode must already show the new series value. This proves the form moves on to the next number rather than keeping the old one. I'm not asserting by how much Reference_No goes up, only that it changes and that the screen and table agree.

The second half reuses the same open form. I'll enter "OTHER CUSTOMER" with identifier CARD100 and save again. The expected messages are exactly the card-already-assigned text, and no APOS_Customer row should exist with that name. Running this on the same form also shows the screen can be used again after a save. The test depends on the shared database and fixture. The accounts tests now set up a firm of their own, so their data shouldn't get mixed up with this one. Whether anything else in the fixture needs to change for a save to get through still needs a look before I rely on it.